Several test classes each carry their own copy of the same few lines: open a loopback TcpListener on port 0, read the port it was given, stop it, and use that port as an address nobody answers at. Consolidate this into one shared helper so the tests stop repeating the socket code.

DepotSyncTests, AppLicensingTests and MqttLaneTests each build a TcpListener on IPAddress.Loopback with port 0, start it, read the port from LocalEndpoint, stop it, and then use that port. DepotSyncTests and AppLicensingTests point an environment variable at it as a dead origin. MqttLaneTests binds a broker there. LoopbackBoards already does the same probe in a private Free() method, but it returns a "127.0.0.1:port" string. That fits its own Ips and nothing else.

I'll change that helper to return just the int port and make it internal static FreePort(), with a summary comment. LoopbackBoards then formats its own two addresses. The constructors in DepotSyncTests and AppLicensingTests become expression-bodied calls to it, MqttLaneTests calls it directly, and the now-unused System.Net and System.Net.Sockets usings come out. MqttLaneTests keeps System.Net because it still uses IPAddress. The probe behaves exactly as before, including the small race where another process grabs the port after Stop(). That race exists today, so the change adds no new risk. The existing tests remain the check that nothing regressed.